When the game starts on a machine whose locale writes decimals with a comma, such as German, the decimal game settings are read wrongly or fail to load. The settings content should be read the same way on every machine, with a point as the decimal separator, whatever the locale.

In this actor class, GetFloatValue fetches a GameSettingLO by key and calls float.Parse on its Content with no culture. That means it uses the current culture. The doc comment above GetIntValue even says so: the separator depends on the machine locale. Under de-DE, a value like "1.5" either throws or is read with the point treated as a group separator. The settings data is authored with points, so the right fix is to parse with CultureInfo.InvariantCulture and not to rewrite the data per locale. I'll also reword the comment so it says decimals are always written with a point.

The same bare float.Parse shows up in other places that read settings: another actor stats class's GetValue, BaseJobParser.StartCoolTime, and UserModel's User_DayTime. Each needs the same fix. The int.Parse calls are probably harmless for plain digits, but I should still check them. A test should boot the game under de-DE and then confirm the stats come out as they do elsewhere, restoring the previous culture afterwards.